The unit filtering always drops OTK units, which have no heat recovery. After the Spi check, only non-OTK units with winter balanced efficiency above 70 survive. OTK units should pass the efficiency check and still be subject to the Spi limit, so they can be selected again.

The method clones candidate units, keeps those whose DomektSpecificData Spi is below 0.3, and then applies a second filter. That filter requires the AhuType to differ from AhuType.Otk and also requires WinterHed.BalancedEfficiency to exceed 70. So every OTK unit is removed, and the comment even says so. The cause is that the efficiency criterion only makes sense for units with heat recovery, yet it is combined with a type exclusion using AND. I want OTK units to bypass the efficiency test, not to be excluded. So the condition becomes type equals Otk OR efficiency above 70, and the comment is updated to match.

The Spi filter stays as it is, so OTK units must still meet the Spi limit. An OTK unit probably reports a balanced efficiency near zero, which is why it cannot be judged by efficiency. A test should cover four cases. An OTK unit with Spi under 0.3 and low efficiency survives. An OTK unit with Spi at 0.3 or above is dropped. A non-OTK unit at exactly 70 efficiency is dropped. A non-OTK unit above 70 with low Spi survives.